The friendly name of a linked data table does not show just the file name when the program runs on Linux or macOS. It only recognizes backslashes as path separators, so forward-slash paths show the whole path. The name should be the file name on every platform.

FriendlyName in LinkedData returns "Table - " plus the ID when linkedDataTable is Nothing. Otherwise it starts with ExternalDataFileSpec and scans it backwards from the last character. At the first backslash it finds, it takes everything to the right of that position. On Unix-like systems paths use forward slashes, so the loop never matches. The friendly name then falls back to the entire file spec, which is long and unhelpful in the UI.

The smallest fix is to compare each character with IO.Path.DirectorySeparatorChar instead of the literal "\". I keep the existing loop and the Mid/Right logic so behavior on Windows is unchanged. On Windows, a forward slash in a spec still won't be treated as a separator. Checking AltDirectorySeparatorChar would cover that too, but it may be worth a look later. The comment should say "separator" rather than "backslash". A test should check that a spec made with the platform separator yields only the last path component. It should also check that a spec without any separator returns unchanged.